After a save-game sync, ranks, items and missions are only reloaded, and the Synchronised event is only raised, when a re-upload was needed. When no upload is required, the game keeps stale data and listeners never hear that syncing finished. Every sync should reload and notify.

Right now, at the end of the sync routine in SaveGameManager, the reload of RankManager, the conditional ItemManager reload (only when ItemManager.Instance.IsLoaded is true), the nested MissionManager reload (skipped while Mission.Instance.IsRunningOrStopped) and the Synchronised event all sit inside the same branch as UploadSaveGame(), under `if (uploadRequired)`. So when the merged save needs no upload, none of that runs. The in-memory managers may then disagree with the save data just synced, and anything subscribed to Synchronised, probably UI or a title-screen flow, waits forever. The reloading and the event are about having synced, not about having uploaded.

The fix is to close the upload branch right after UploadSaveGame() and run the rest unconditionally. The guards stay as they are: items reload only if already loaded (not during Title_Load), and missions reload only inside that branch when no mission is running or stopped. The null check on Synchronised stays. A test should run a sync with uploadRequired both false and true and assert that ranks reload and Synchronised fires once in each case, and that missions are left alone while a mission is running. Callers that depended on the event firing only after an upload still need a look.